In the guild shop, each item tile colours its price green or red using a different contribution value from the one the buy action checks, so the colour can mislead. Before the player's own guild info arrives, the buy button still looks active. The colour should reflect whether the player can actually buy, and buying should be impossible until that info is known.

Right now the tile's setup enables btn_up, then fetches GetSelfInfo(). When that returns null it leaves early, so the tile stays half-filled with the collider still on. When self info exists, the price colour compares selfInfo.clana against data["clang"]. OnClickbtn, going by the comment here, checks clang. So the colour follows one number and the purchase follows another.

I'll make the colour use selfInfo.clang, which is the same field the click path uses and the same key as the price. That's better than changing OnClickbtn, because the price itself is stored under clang. For the null case I'll turn off btn_up before returning, which I prefer to waiting for a click and then failing. The later `selfInfo != null` check becomes redundant, but it does no harm. A test should open the shop before any self info exists. It should assert that the tile's btn_up is disabled and that clicking it sends no buy request. I still need to check whether the tile is rebuilt when self info arrives, so that the button comes back on.